Building the bound-sale document's definition element sets up its own XmlSerializer with a custom root and an empty-namespace list, apart from the shared serialization used elsewhere. The definition should go through the common serialization path while the output keeps the same element names and xsi:nil handling.

Today ToXDocument for the bound-sale document builds a new XmlSerializer for OsozEdiSprzedazWiazanaDefinition on every call. It passes an XmlRootAttribute("definition") and an XmlSerializerNamespaces holding one empty prefix, writes into a fresh XDocument, and hands its Root to Root(...). That duplicates setup the project already has in XmlSerializationHelper<T>. Serializers built with a custom XmlRootAttribute are also not cached by the framework, so each call can generate another serialization assembly. I want to serialize through XmlSerializationHelper<OsozEdiSprzedazWiazanaDefinition>.Serialize(document.Definition, true), parse the string into an XElement, and rename the root to "definition". This replaces the custom root attribute and lets me drop the System.Xml.Serialization using.

I still need to check what the true flag controls in the helper, and whether the helper's root carries a namespace. If it does, renaming to a bare "definition" could leave the children in a different namespace from their parent. The xsi namespace declaration has to survive the rename so that nil values stay valid, and a null Definition needs a look too. A test should check that the root is named definition, that the child names come from the XmlElement attributes, that null members appear as xsi:nil, and that no extra namespace declarations appear.